When the Fortress attach effect is told to finish while its progress bar is already empty, it still starts a pointless drain animation, and that animation's completion probably runs the finish logic a second time. An empty bar should finish at once, exactly once.

Finish always starts a 0.1 s DOVirtual.Float tween from slider.value down to 0.0f, driving OnProgressbar, with OnFinished attached on completion. It then stores dele_finish, sets runFinish, and goes on to the direct RunFinish call. The doc comment says that call returns unless the bar is already at 0. So with a full or partial bar, nothing finishes until the tween's OnFinished retries a frame after the drain ends. With an empty bar, the direct call probably finishes right away. The tween still runs from 0 to 0 and then calls OnFinished. I still need to check what RunFinish and OnFinished do on a second pass, but a repeated dele_finish notification is the likely risk.

The fix is to start the drain only when slider.value is greater than 0.0f. That leaves the direct call as the only finish path for an empty bar. I keep the rest of Finish as it is. I also update the doc comment to describe both cases. A test should finish once with an empty bar and once with a partly filled one. In both cases the completion delegate must be called exactly once, and the partly filled bar must still drain to 0 before it finishes.